The voice event panel builds its event list from a list control in the external control library, while the voice phrase panel uses its own copy. Both panels should share one project-wide list control so their lists behave alike and build cleanly. The unqualified Message references must also resolve without ambiguity.

Today VoiceEventPanel's designer code creates eventControlList as ControlLibrary.ControlList. VoicePhrasePanel instead creates MachiCharTool.Controls.VoicePhrase.ControlList. Two list types are in use for the same job. I want both panels to use a single MachiCharTool.Controls.ControlList. So I point VoiceEventPanel's designer line at that type, matching what I am doing in VoicePhrasePanel. The new item controls, such as VoiceEventItemChild deriving from SelectableControl, probably expect that shared list. I still need to check that the field declaration of eventControlList, probably in the designer part, uses the same type. I also need to check that any members the panel calls on the list exist on the shared control.

The file imports System.Windows.Forms alongside MachiCharTool.Messages. An unqualified Message is then ambiguous with System.Windows.Forms.Message. I add a using alias, Message = MachiCharTool.Messages.Message, as the other new files do, rather than qualifying every use. ControlLibrary stays imported, since other types from it are probably still used. A build is the main check. After that, a quick run should confirm the event list still populates and selects items.